Tests can only start a level through Play.Level, which always reopens the menus first. A test that has to set up prefs, flags or ads beforehand, or re-enter a different level mid-test, cannot do so. Touch also only finds tagged objects, so untagged targets cannot be reached by name.

Right now Level calls Menus() and then sets Constants.CurrentMode, CurrentLevel and CurrentCharacter and goes on to load the level. The new road-level tests need to call Menus themselves, then change PlayerPrefs, set Constants.isGameOver, show an HZVideoAd, and only then load the level. That setup would be thrown away if the menus reopened. The same test also wants to switch to mode 1, level 10 straight after the first level, without going back through the menus. So I'll move the body after Menus() into a public Enter that works from the scene now open, and have Level call Menus() and then Enter. Existing callers of Level keep working as before.

For Touch, FindGameObjectWithTag probably returns null when no object has the tag. Falling back to GameObject.Find by name with ?? covers untagged objects. If neither lookup finds anything, Touch still fails on a null reference, which is fine for a test helper. Tests should pin down that Enter keeps prior setup, such as AudioListener.volume being 0 and the ad still available, and that a second Enter places the player at the new level's spawn.